Searching users by text that contains URL-reserved characters such as "+" goes wrong. The search_text value goes into the request unencoded, so a search for an email like "carla+crud@crud.test" is misread. Searches should match exactly the text the caller typed.

ManageUserIndexRequest.GetPostData builds pairs by plain concatenation. When search_text is not null or whitespace, it appends "&search_text=" followed by the raw value. A "+" in the query is probably decoded as a space on the receiving side, and an "&" or "=" would split the value into extra pairs. So searching for a plus-addressed email does not find the user. I'll escape search_text with Uri.EscapeDataString. I'm limiting it to that field because it is the free-text one most likely to hold such characters. Encoding every value would be broader, and it might change how existing callers' other parameters are sent. The whitespace-only skip stays as it is. The summary comment on GetPostData claims nothing is URL-encoded, so it needs updating to say search_text is the exception.

For the test, I'm extending the existing CRUD test. It updates the remaining user to an email containing "+" and then asserts that a search for "carla+crud" returns exactly that user's id. Without the encoding, that lookup would probably come back wrong.